The warehouse bill tests find a list row by looking for any cell equal to the text sought. A row can match only because some other column happens to hold that text, and the test then checks the wrong row. Rows should be found by their key column only, so assertions are reliable.

RowOf splits the page into its list rows, decodes the td contents, and returns the first row that has any cell equal to strText. That is loose. If a row earlier in the page carries the same value in some other column, such as a name, date or quantity, the helper returns that row. The test then asserts on cells that belong to a different record. Depending on row order and data, this can hide a real failure or produce a false one.

The helper should match only on the row's key, which is its first cell. Comparing cells.FirstOrDefault() to strText handles an empty row as well, since it yields Nothing instead of throwing. Rows with no cells are skipped unless strText is empty, since in Visual Basic Nothing compares equal to an empty string, and the fallthrough still returns an empty list. I'll update the doc comment to say the key is the first cell. Callers that searched by a non-key value probably need a look, because they would now fail to find their row. A test should check that a row whose text appears only in a later column is not returned.